The handlers in the custom parameter set view model that react to data-source changes, saving and binding are very hard to follow. The fields and helper methods they use have meaningless names, so nobody can tell which collection is iterated, which view is refreshed or which service logs an error. These handlers also no longer build against the current parameter DTO, view, logger and workspace writer APIs. The class should compile again and read clearly. Behaviour must stay as it is: the same matching rules, the same order of steps, and the same error handling and cursor restore.

Right now the data-source-changed handler walks the collection named `cG5bsSI2lC` of `BrowserParameterItem`s. For each item it looks for a `ParameterDTO` with the same drive node, channel, group and index. Items with no match become placeholder DTOs of type "Custom", and their address string is built from the channel and the node. A second pass finds incoming DTOs that match no browser item. Then `hnJbKRTuFN` gets the unknown list, `XdPbJxvma7` gets the placeholder list, `DcDb7QQJI8.RefreshView(true)` runs, and `JRrbinNmWM` refreshes the browser. The update handler saves the cursor through `GetCursor()` and calls `hnJbKRTuFN` inside a try. On failure it shows a dialog and logs through `Oeib5kPZiE.LogError`, but it does not rethrow. After that it refreshes and puts the cursor back with `SetCursor`.

I have two problems. The names say nothing, and the code relies on members that the companion files have already moved away from. In the other partial files the same fields are now `_parameterSetView`, `_localizationProvider`, `_logger`, `_opcServer` and `_bluetoothConnection`, and the refresh method is `RefreshParameterBrowser`. I'll use the same names here so that one class doesn't use two naming schemes. The collection becomes `_parameters`, which matches what the layout getter elsewhere used to iterate. The two list helpers become `AddParameters` and `RemoveParameters`. I have to confirm that each call site still goes to the method that held that body. The update handler's single call and the unknown-list call both go to the same helper, so the mapping stays the same. I'm only renaming here, so I won't reorder or change which list goes where. The comment about unknowns being handled before placeholders already describes that order.

The API changes matter more. `ParameterDTO` now exposes `Node`, `Type` and `SourceName` in place of `DriveNode`, `ParameterType` and `DriveAddress`. Both comparison loops and the placeholder initializer need updating. `BrowserParameterItem` keeps `DriveNode`, so the comparisons mix `parameter.Node` with `tempItem.DriveNode`. I'll keep the placeholder's `SourceName` value exactly as it was, the concatenation of channel and node. The view seems to expose `Cursor` as a property now, so capture and restore become a get and a set. The logger call becomes `_logger.Error`, and the workspace writer's method becomes `WriteToFile`.

Binding is a real semantic step rather than a pure rename. The old `BindParameterDataSource(YHfbVy1Z00)` passed some field to the view. The new approach sets `_parameterSetView.DataContext = this`, since the class is itself the `IParameterBrowserDataSource`. I need to check that the view's bindings resolve against the view model and not against the field that used to be passed. I'll keep the null guard on `_parameterSetView` so binding is still skipped before the view exists.

Edge cases follow from the existing logic. Non-`ParameterDTO` entries are still skipped with `continue` in both loops. Matching stays all-fields-equal, so a DTO that differs only in channel is still both "unknown" and leaves its item without a match. In the update path, the refresh and the cursor restore must still run after a caught exception. Renaming the view field must not move the cursor capture after the try.

A test should load a set with some items that have matching DTOs, some that don't, and some DTOs with no item. It should check which placeholders are created, including `Type` "Custom" and the `SourceName` text, and which unknowns are handled, and that the view refresh comes after both. A second test should make the add helper throw. It should assert that the failure dialog and log entry appear, that no exception escapes, and that the cursor is restored afterwards.